In the side-menu view models, the grid-length field, the SideMenuColumnWidth property and the ShowSideMenu/HideSideMenu assignments write out Xamarin.Forms.GridLength in full, even where the short GridLength is already used. It is noisy and inconsistent. Use the short type name throughout, with no change in how the side menu behaves.

ChangePasswordViewModel keeps the side menu column width in _sideMenuColumnWidth and exposes it through SideMenuColumnWidth. In several places it spells the type as Xamarin.Forms.GridLength, yet the same field's initializer already uses the bare new GridLength(0). That initializer compiles, so the short name already resolves to the Xamarin.Forms type in this file. The long form is therefore only noise. HomeViewModel has the same pattern on its field, and its file has using Xamarin.Forms at the top, so I change both files together.

This is purely a naming change. The widths stay the same: 0 when hidden, 90 when ShowSideMenu runs. The property stays public with the same type, and the XAML binding sees no difference. The one thing to check is that nothing else in scope also defines a GridLength type, because that would make the short name ambiguous. A clean build is the real test. Beyond that, a test that toggles ShowSideMenu and HideSideMenu and checks the 90 and 0 widths would be enough to confirm nothing changed.